The "new station connected" dialog has fallen behind the project's shared dialog, sound, tutorial and social-sharing interfaces, which have been reworked. Its Facebook and Twitter shares carry no caption and don't say which kind of event is being shared, so city and station connections can't be told apart downstream. Its build and button-click sounds use old sound names. Its check for hiding buttons before the tutorial also uses an older test. Bring the dialog in line with its sibling dialogs so it builds and behaves the same way they do.

Today the dialog sets its type by casting a value from a dialog-controller enum. It plays the build sound once per activation, on the first GUI pass, and the click sound from its "buy train" and "go to station" buttons, using the old SoundType names NEW_OBJED_BUILD and DIALOG_NORMAL_BTN. It hides its buttons and share links when TaskController.ControllerState is BEFORE_TUTORIAL or when isAfterTutorialState is set. Its share handlers pick city or station text by fabric.isCity and call ShareFacebook with six arguments and ShareTwitter with only the text.

The shared pieces these calls depend on have changed shape. The sibling dialogs now pass ShareFacebook a caption key and a trailing integer share id, and pass ShareTwitter the same id: level-up uses 0, collections 3, tutorial 7 and region unlock 8. Sounds now use event-style names such as onBuild and onClick, and dialog types come either from a DialogTypes holder or from a plain integer. This dialog has to follow, or it drifts from the rest and probably stops compiling against the new interfaces.

For sharing I'll give the station case id 1 and the city case id 2. Both are free among the ids the siblings use, and keeping them distinct is the point, since city and station posts need to be told apart. Each case also gets its own caption key, fbNewStationCaptionAndroid or fbNewCityCaptionAndroid, next to the existing text keys, and the final boolean stays true as before. Those two caption keys need entries in the localisation tables, which I still need to check. For the dialog type I'll use the named DialogTypes.NEW_STATION_CONNECT constant, as OpenRailDialog does, rather than a bare number like the 46 in NewStationsOpenedDialog. A name is easier to read and harder to mistype.

For the tutorial gate I'll use TaskController.IsTutorial() together with the existing isAfterTutorialState check. The old test only excluded the before-tutorial state. If IsTutorial() also covers the in-tutorial phase, buttons will be hidden a little more often, and that fits the comment that they should stay hidden around the tutorial. I still need to look at what IsTutorial() actually returns. The soundPlayed flag and the order of sound-then-action in the button handlers stay the same; only the sound names change.

A test should check that a city share sends id 2 with the city caption and text, and a station share sends id 1 with the station caption and text, for both Facebook and Twitter. It should also check that the build sound fires only once per activation, that the buttons are hidden during and right after the tutorial but shown otherwise, and that the buy-train and go-to-station handlers still play the click sound before acting.